The shared log views read their on/off switches and the measurement log window from the device settings table. For this device family, the entries at MLogModelView 115 and 116 and ElModelView 218 are missing, so the log pages cannot read or edit them. These entries need to be defined with sensible limits.

Today this family's static setup fills AddrToUst only up to entries like ModeView (16) and ViewsEnabled (17). MLogModelView looks up ids 115 and 116, and ElModelView looks up 218, so those lookups probably land on empty slots or past the end of the array. The other families are getting their log switches defined the same way in their own maps. I follow that pattern here: resize the array to at least 219, using Math.Max so a larger array is never shrunk, then define the entries at 0x300 + 2 * id like the neighbouring settings. The measurement log and event log switches range 0..1 with TypeUst = 1. The measurement window ranges 1..1440 minutes with Dimension "мин", so it caps at one day.

A test should check that GetSetting for 115, 116 and 218 returns non-null entries with those bounds and addresses. Ideally it also checks that the log views load against a simulated device, alongside the shared-parts tests.